The repayment key-field validation loops over every header row but checks only the first row's branch, product and account. An unknown account in a later row passes unnoticed. Also, once one row fails, every later row is treated as failed and adds its own message even when it is valid. Each header row should be validated on its own values. A valid row should add nothing, and an invalid row should report the right code: V015 for an unknown account, V009 for an unknown product.

The loop over dsHdrDet.Tables(0).Rows runs inti from 0 to the last row. Every lookup inside it still reads Rows(0): Fn_SAM_sSelBrName for BrID, Fn_SAM_sSelProductName for PrdID, and Fn_SAM_sSelAcctID for BrID, PrdID and AcctID. So a second row is never really looked at, and its bad account ID cannot produce V015. That part is only an indexing mistake, and the fix is to use inti for every field.

The second problem is subtler. StrLclRet(0) is set to "0" when a lookup comes back empty, and the following checks on StrLclRet(0) <> "-1" decide whether a message is added. Nothing sets it back to "-1" for a new row. After one failure, every later check in every later row sees "0" and appends a message, even for a row whose lookups all succeed. I'll reset StrLclRet(0) to "-1" at the top of each pass. I prefer this to reworking the flow around IntResult, because the per-field message logic already keys off StrLclRet(0). I still need to look at whether IntResult carries over between rows and hides the branch check on a later row. Probably only the status and message handling after the loop decide the overall "0" result, but that needs a look too.

Tests should send two header rows. In the first case, row one is valid and row two has account 9999, and the result should be "0" with only V015. In the second case, row one has product L99 and row two is fully valid, and the result should be "0" with only V009. That pins down that the second row is checked at all, and that a passing row after a failure adds nothing.